In the chart code that overlays the sector index (업종 지수) on a stock's price range, the variable holding each index value is called `dt`. That name reads like a time delta or date, not an index value, and so does its log-transformed counterpart `logDt`. This confuses anyone reading the normalization math. Rename these for clarity in both places where the normalization happens, without changing any behavior.

Two places do the same normalization. One is the loop that fills `jisuYNorm` from `ys`, and the other is the local function `Norm`. In both, an index value goes through Math.Log10 when `logScaleCheck` is on and the value is positive. Otherwise it passes through unchanged. The result is then mapped into the stock's y range as `logPriceYMin + (logValue - logJisuMin) / logJisuRange * priceRange`. The value is called `dt` and its transform `logDt`. Elsewhere in the chart code `dt` may well mean a DateTime or a time step, so the name suggests the wrong quantity. I'll rename the value to `jisuValue` and its transform to `logJisuValue`, which matches the existing `jisu` prefix on `jisuYNorm`, `logJisuMin` and `logJisuRange`.

This is purely a rename. The condition `jisuValue > 0`, the formula and the order of operations stay exactly as they are. Because `Norm` is a local function, its parameter is private to it, and every caller passes arguments by position, so no call sites change. I considered having the loop call `Norm` instead of repeating the formula. But the comment says `Norm` has to be declared after the range values it captures are set, and I haven't checked how it is ordered relative to the loop. So I'm keeping the scope to naming. No test changes are needed, and the existing chart output should stay identical.